The failed-dive status value in the dive status enum is being renamed, and the judge report data still refers to it by its old name, so it no longer builds. The judge margin and variance figures must keep leaving out failed dives exactly as they do now. Otherwise a judge's statistics would be skewed by dives that earned nothing.

In this report data code, two calculations filter a diver's dives before averaging judge awards. The panel A margin keeps only dives whose Order is in evt.PanelARounds, that have a Score, and whose DiveStatus is not Fail. The judge variance keeps dives in the panel A or panel B rounds, depending on isPanelA, with the same Score and status conditions. It then averages the absolute gap between the group's filtered award average, for judges startNum+1 to endNum, and the judge's own award. Both places use DiveStatus.Fail, and that name is going away in favour of Failed. So the references here have to follow, or the project will not compile.

I am only swapping the enum member name and leaving the conditions as they are. Failed dives still count neither way, and a dive with no Score is still skipped. A scored dive with any other status is still included. Dropping the status condition would also compile, but it would silently let failed dives into the margin and variance. So I keep the comparison as it is and change only the name. Other references to the old name elsewhere probably need a search too. A test should check that a failed dive carrying a score leaves a judge's margin and variance unchanged.